After a user starts editing an existing project and then leaves for the project list, the app still thinks an edit is in progress. Creating or opening another project afterwards can then act as if it were editing the previous one. Leaving the flow, or a full parameter reset, should end the edit state. Changing the layout should keep it.

InitParameter resets the navigation state: whichPageNextButton, whichCreateProjectEditButton, whereCalBtn, tempChangeButton, singleLayoutTemplate and more. It does not clear isProjectEditBtn, the flag that marks an edit of an existing project. The leave handler also resets whichPageNextButton to 0 whatever whichBtn is, but it never touches the edit flag. So once the flag is set it survives both paths, and a later create flow probably inherits edit behaviour.

I clear the flag in InitParameter along with the other resets. In the leave handler I clear it for every whichBtn except 2. Case 2 is the layout change, where the user stays inside the same project and the edit has to carry on. I branch on whichBtn != 2 and don't list cases 0, 1 and 3 one by one, so any new leave target also ends the edit by default. The code that sets isProjectEditBtn and the code that reads it elsewhere still needs a check to make sure nothing depends on the stale value. A test should start an edit, leave through each case, and confirm the flag is false for every case except 2, where it stays true.